The source language dictionary window has no automated check of how a reader actually moves through a dictionary. Nothing confirms that looking up a word typed without accents lands on the entry where it appears as an alternate form, that stepping to the next entry stops at the last one, or that Back returns to the earlier entry. Nothing confirms that an entry's coded verse reference shows as a readable link to that verse. Entries containing markers that are not declared fields may also fail to display. I want these behaviours to work reliably and to be pinned down.

When an entry is rendered, the dictionary code walks its lines. For each line it searches the dictionary's declared fields to find the one whose marker matches, so it can pick up the field description. That search loops with `i <= dInfo.FieldCount`, which means it reads `FieldMarker[i]` once past the last declared field. When the marker is one of the declared fields, the match is probably found before the extra step matters. When the marker is not declared, such as the `\alt` line in my test dictionary, the search runs to the end and touches the slot at `FieldCount`. Depending on how that array is sized, this either throws or compares against a stale value.

The fix is to make the bound exclusive, `i < dInfo.FieldCount`. An unmatched marker then leaves `fieldIndex` at -1, which is the value the code already starts with for "no field". I could add a separate bounds check inside the loop instead, but the loop condition is simply wrong, and correcting it keeps the existing handling of -1 unchanged.

The test dictionary needs to exercise both the unmatched-marker path and reference links. I am extending the settings in `MakeDictionary` with `ReferenceFields="\ref"` and `ReferencesEncoded="true"`, plus a declared `\ref` field labelled References. The first entry gets a `\ref 04000100100010000` line. The `\alt` line stays undeclared on purpose, so rendering λόγος goes through the unmatched-marker case. Other tests share this fixture, so I still need to check that they do not depend on the old field list or on that entry's exact content.

The new test drives the real window. It starts `SLTDictionaryForm` with `Application.Run` and does its work from the `Shown` handler. The window fills itself on the message loop, so each observation is queued with `ProgressUtils.InvokeLaterOnUIThread`, which means setting a real `ProgressUtils.Implementation` first. Going Back is also queued, so its observation gets a second deferred callback before the window closes.

The test pins four things. First, `ShowDictionary("SDBGX", "λογιζομαι")`, typed without accents, must land on the accented alternate form λογίζομαι. Second, `MenuGotoEntryNext` must move to Ἀβραάμ. Third, pressing Next again on the last entry must leave it there. Fourth, `MenuGotoBack` must return to λογίζομαι. It also captures the page HTML from `webDIC` and requires the coded reference to be rendered as a link ending in `scripture.php?0400010010001">MAT 1:1</a>`. That covers decoding the reference into book, chapter and verse, and shortening the code used in the link.

For cleanup, the test reinitialises `ScrTextCollection` against a temporary projects folder. The `finally` block therefore resets `ScrTextCollection.Implementation` to null before deleting the folder, so later tests do not pick up a collection pointing at a directory that no longer exists.